The menu smoke test only checks that there are 11 buttons and that each click opens some window without an error message. It would still pass if a button opened the wrong form, or if two buttons were swapped. It should confirm which window each menu button opens, in order.

Right now EachMenuButtonOpensItsWindowWithNoError takes the buttons of the menu's first control container. It asserts there are exactly 11 of them. Then it clicks each one and checks that the open form count goes up by one and that Messages.Said stays empty. It never looks at what was opened. A miswired handler, for example two buttons both opening FrmService, would go unnoticed.

I'll record the type of the form opened by each click and compare the whole list against the expected sequence: FrmListService, FrmService, FrmListServiceHar, FrmListHarPar, FrmDashboardService, then the definition windows from FrmArizaTan through FrmSeriNoTan. The ordered comparison also fixes the count at eleven, so the separate count check and the materialised list can go, and I can loop over the query directly. I do the comparison after the Using block so that every window has been closed first. The test depends on the order OfType returns the buttons, which is probably the order they were added to the container. The expected order must match that, not the order of the buttons on screen.